In the dial parameters list, the column currently headed "Counterpart phone number length" uses a confusing label. It should read "Internal number length" so administrators can tell at a glance which value the column holds when they configure dial parameters.

The test selects the "Dial parameters" node in a Browser over m_site. It checks the detail page's h1, the list headers and the "New dial parameter" action. Today the fifth header it expects is "Counterpart phone number length". That label is unclear, and "Internal number length" describes the value better. The column header probably comes from a display name or resource string on the dial parameter model. That source, and any other place the label appears, such as the edit form field label, still needs a look and an update to match.

I am renaming the label only. The column keeps its position and the underlying property stays the same, so stored data and bindings are untouched. The test should pin down the exact header sequence, with the new text in the fifth slot and the other five headers unchanged in order. Checking the whole array also catches any accidental reordering or leftover old label.